In the inquiry bill container, two things go wrong. When the inquiry list itself is the active screen, the container hands back the quotation list manager instead of the inquiry list manager. A tree-selection change that comes with no event argument, or with no new value, crashes instead of doing nothing. Both should behave sensibly so that navigating the module is reliable.

The ListManagerViewModel getter returns InquireListManagerViewModel only when ActiveItem is an IInquireBillDetailViewModel. Every other screen falls through to the quotation list manager. So when the inquiry list manager is itself the active item, callers get the wrong list manager. I'll add IInquireBillListManagerViewModel to that check and update the doc comment so it names both exceptions. Routing the quotation comparison screen to the quotation list stays as it is.

In the tree-selection handler, when e is null or e.NewValue is null, the else branch sets key to null. Per the existing comment, the StartsWith call later on then throws. That comment only warns callers to pass an event, which is fragile. A missing selection is a normal event, for example when a tree is cleared, so I'd rather return early than set key to an empty string and let the rest of the handler do preprocessing with no selection. The case where the selection is not a tree item still leaves key empty and carries on, so that path is unchanged.

Tests should check that ListManagerViewModel returns the inquiry list manager when the inquiry list is active. They should also check that calling the handler with a null event or a null NewValue neither throws nor changes state.